The end-to-end vote-show tests never exercise the voter roster. Several features depend on it and none are checked against a real slide show. These are sign-in by keypad press, sign-in by a roster code, weighted votes taken from a roster column, restricting who may vote to one roster class, and score slides that use judge weights and per-class averages with class rates. A regression in any of these would only be found live, in a meeting. The tests should cover each of these paths with concrete, checkable results on the labels, tables and stored responses.

The test class already has helpers for driving a show. SetTags writes "ARS_"-prefixed tags onto a slide. Vote starts a vote on the shown slide, sends presses until the given number of keypads have answered, and stops it. There are also Results and Cell readers. Nothing sets up a roster, so every existing test runs with an empty one and the roster-dependent branches never run. The first thing I need is a way to fill the roster from a test.

The roster probably lives in three tables: ST_RosterColumn, ST_RosterRow and ST_RosterValue. Going through the roster dialog from a test would be slow and brittle. Instead I will clear the three tables and insert fixed columns Keypad, Name, Code, Class and Weight. Each row comes in as a comma-separated string. Each value takes the newest RR_ID with MAX(RR_ID) and looks up its RC_ID by column index, so the test never has to track generated ids. The feature also has to be switched on. I will reach the "chkVoterEnabled" ribbon checkbox through HostRibbon.Control and click it only when it is unchecked. That way calling the helper twice does not toggle it back off.

For sign-in I want both modes in one show. Press mode comes first: two keypads press and the vote count should end in ":2", with two rows in ST_Response. Code mode needs the roster and the SignIn_Mode and SignIn_CodeField tags set before the show runs. So I will exit the show, set the roster and tags, and run it again. The code mode covers three cases. A known code signs in once. The same code from a second keypad ("333" from keypads 9 and 3) is a repeat. An unknown code ("999") counts for nothing. Four presses should give a due count ending in ":3" and a vote count ending in ":1", with all four raw codes kept in Results in keypad order (3, 7, 8, 9), not press order. The vote count is drawn from the detail map on refresh, so I will wait for the VOTENO text before stopping rather than reading it straight away.

For weights, keypads 1 and 2 pick option A with weights 2 and 1, and keypad 3 picks B with weight 3. Keypad 5 is off the roster, so it should not count at all. The rated and unrated option lists should then read 3,3 and 2,1. Passing 3 as the keypad count lets Vote finish after the third counted keypad. This pins down that an off-roster keypad adds nothing to either list.

Who may vote uses cvPerson with CanVoteGroup "Class" and CanVoteGroup1 "A", the form the who-can-vote dialog stores. Only keypads 1 and 2 should end up in ResponseDataList.

For score, Score_JudgeRage (spelled that way in the tag name) points at Weight, and the class rates are 0.6 and 0.4. Scores are 8,6,9,3 with weights 2,1,3,1. The weighted average is (16+6+27+3)/7 = 52/7, which shows as 7.43. The class A mean is 7 and the class B mean is 6, so the rated total is 0.6·7 + 0.4·6 = 6.60. The group table rows should read A,2,7.00 and B,2,6.00. The group table has to be created through the btnAVGScoreGroup ribbon button and made visible before the vote, or there will be nothing to read. No production code needs to change for any of this.